Request handlers report success to clients using several different PQZStatus values. Event handlers use RESPONSE_OK, operation handlers use OPERATION_SUCCESS, user and group removal uses S_OK, component deletion uses Stat_NoError, and the component test uses Good. Any client or server code that checks for success has to know which spelling each handler uses. A check against the wrong one quietly treats a successful call as a failure. Every successful response, and every internal success check, should use one shared success status. Success then means the same thing everywhere, and new handlers cannot drift apart again.

In this event-request file, each handler sets its reply to PQZStatus.RESPONSE_OK once the work has finished without throwing. The handlers covered are event status updates, both attachment updates, event updates, the detected-events query, event-mask updates, and the two event inserts (measuring-unit and server DAL). The comment above the status-update reply also names RESPONSE_OK. That comment makes a point worth keeping: success is only reported after the chosen target returns, and any exception skips that line so the catch blocks can build the reply.

The trouble is not in this file alone. Across the request managers, success is spelled five ways. Operation requests use OPERATION_SUCCESS, user and group removal uses S_OK, component deletion uses Stat_NoError, and the test-component handler uses Good. Some of these values are also compared against, not just sent. The component-delete path checks a forwarded remote response's Status against Stat_NoError before it does its local cleanup. The supported-parameters path applies the external device offset only when the last stored configuration's Status equals S_OK. Any mismatch between whatever value a remote or stored record actually carries and the spelling a check expects would take the failure branch without any error. That is the need: one success value.

I'm settling on PQZStatus.OK as the single name. It is short, it is neutral between "response" and "operation", and it reads naturally both in an OperationResponseRecord and in a status comparison. I could instead keep one of the existing names, such as OPERATION_SUCCESS, and point the others at it. But each existing name carries its own context, and aliasing would leave the mixed spellings in place for new code to copy. Replacing the names outright at every use site makes the compiler find anything I miss, probably including code outside these managers.

Edge cases sit in the comparisons rather than the constructors. The delete handler compares deleteStatus against the success value and returns early otherwise. That comparison has to move to OK in the same pass, or every delete would be refused. The same goes for the remote-forwarding check and the ExternalDevicesOffset check. Statuses that were persisted before this change, or that come from a peer still on an older build, probably need a look. If the underlying numeric values of the old names differ, stored configurations or remote replies could stop matching OK. I should check how the enum values are laid out and serialized before dropping the old members. The error statuses, such as E_USERNameNotFound, stay as they are.

Besides the files already touched, I need to update the comments that mention the old names, like the "empty input list gives S_OK" note and this file's RESPONSE_OK comment. I also need to search the rest of the solution, including clients, for any reference to the five old names.

A test should send each event request through a local component and confirm the reply status is OK, with a null payload except for the detected-events query, which carries its configuration container. It should also show that an ErrorException in an update produces a non-OK reply. For the cross-file checks, a delete whose security check passes should go on to delete, and a stored offset whose status is OK should shift the requested window.